The enemies catalogue has no entry for the InstantateObjects spawner, so the console run and the job tests cannot place it by name. Add an entry under that name that spawns falling debris, so the spawner's behaviour can be exercised like the other registered enemies.

Right now the static registration in Enemies adds named builders: groups of FlyingTunk1 placed with Middle, then YamataStream, Yamata, Fafnir and Zahhak through their prefab methods. There is no entry for InstantateObjects, so nothing can ask for it by name. The test helper's Level accepts names to place through Game.Place, which probably looks names up in this table. InstantateObjects needs a prefab to instantiate, and no existing prefab fits. I'll give it a small builder, Debris, that makes a GameObject with a Rigidbody and a ConstantForce pulling downward, and wire it in with Spawner<InstantateObjects>(0, 10, ...), setting prefab from the callback. Building the piece in code matches how the boss prefabs are built by their own methods here.

Edge cases: the force must point downward. I use V(0, -5), assuming V builds a Vector3 with z set to zero. Debris pieces carry no tag or damage component, so they should not count as enemies. I'll check that Spawner's callback runs before the spawner first fires. A test should place the entry, run some frames and assert that pieces named "Debris" appear and fall, for example through Play.Count("Debris").